The settings dialog in the online recorder does not open where it is meant to. It should open centred on its owner window when that owner is visible and not minimized, and in the middle of the screen otherwise. At present the owner-aware placement logic seems to have no effect on where the dialog actually appears.

In OnLoad the code picks StartPosition only after base.OnLoad has run: CenterParent when the Owner exists, is Visible, and is not Minimized, and CenterScreen otherwise. base.OnLoad is where a modal form gets placed according to StartPosition. So by the time the property is assigned, the location has already been decided from the designer value. The assignment is effectively dead, and a hidden or minimized owner can still put the dialog off-screen or at an odd spot. The fix is to decide StartPosition before calling base.OnLoad, keeping the same condition. I'd rather not compute and set Location by hand, because that duplicates the framework's centring.

The tab setup, with recSetCtrl visible and genSetCtrl hidden, stays after base.OnLoad exactly as it is. Callers that show the dialog should probably be checked to see that they pass an owner. A manual check should cover three cases: a visible owner centres the dialog on it, a minimized owner gives screen-centre, and no owner gives screen-centre.